The UI test suite's shared helpers are scattered across area-specific classes. The offence tests reach into OffenceFixture for a student's id, and into FormDriver to pump the message loop and to raise protected control events. The activity tests copy the same student-id lookup and borrow culture and login setup from the offence fixture. Box checks on printed pages sit in a separate class. Every area's tests should get these common helpers from one shared place, with no copies, so that a new area's tests do not depend on another area's fixture.

Today the offence-assignment tests qualify nearly every helper call. OffenceFixture.StudentId(am) maps an AM to a StudentID, and FormDriver.Pump() drains the message loop after each action. FormDriver.Raise(f.dgvWeek, "OnCellClick", …) simulates a click on the weekly grid. The secretary-print test checks the printed page with PrintedBoxes.WaitFor. Other areas lean on the same cross-area helpers. ActivityFixture has its own StudentId with the same query as the offence one, and it calls OffenceFixture.GreekCulture and OffenceFixture.LogIn during seeding. FormDriver is supposed to be about driving modal dialogs. Its summary still mentions Raise, and it also holds CallHandler, Pump and the PDF plumbing.

The cause is that helpers landed wherever they were first needed, and later areas borrowed them from there. The fix is to gather the cross-cutting ones into TestHost: culture, login, private member access, events and the message loop. TestHost is a VB Module, so its members can be called unqualified from any test. That is why calls here become plain StudentId(...), Pump() and Raise(...). I could have created a new shared fixture class. But TestHost already prepares the database and records messages, and being a Module it also avoids a prefix on every call.

Once the helpers move, I drop the duplicate StudentId from ActivityFixture. I remove Raise, CallHandler and Pump from FormDriver and trim its summary so it only describes dialog driving. ClickLink stays in FormDriver and still calls Raise unqualified. FormDriver.WaitForPdf becomes a thin wrapper over RegistrationHost.WaitForPdf and RegistrationHost.PdfText. The printed-box check moves from PrintedBoxes.WaitFor to RegistrationHost.PrintedPage, so the comment in the secretary test must point at RegistrationHost.PrintedPage for the reason Mono leaves text out. ActivityFixture's print helper can then collapse into a single FormDriver.Printed call. OffenceFixture probably still keeps area-specific things like ClassTeacher and Punish, and this file keeps calling those qualified. I also need to check whether OffenceFixture's own StudentId, GreekCulture and LogIn should be deleted. Any other callers would have to switch, or the unqualified names would become ambiguous.

Ambiguity is the main edge case. If a class in scope still defines its own StudentId or Pump, the unqualified call binds to that one rather than the module member. It would still compile but silently use the local copy. So each fixture that used to own a copy must lose it. Names like Raise must also not collide with anything inherited in the test classes. The arguments stay the same: an AM int for StudentId, and target, method name and EventArgs for Raise. So behaviour is unchanged. The page expectation, "595 x 841" with 1 + 5 * (1 + 2) boxes, carries over as is.

The moved Raise must keep its lookup order. It first looks for a method whose single parameter type matches args exactly, then falls back to lookup by name alone. DataGridViewCellEventArgs on OnCellClick depends on that order. Pump must still call Application.DoEvents several times, or the grid's TmSynd and subject cells may not refresh before the assertions.

Beyond the build, the existing tests are what should pin this down. Clicking Tuesday's sixth period must still write three Absence_Delay rows with periods 6, 7 and 1. The non-consecutive suspension must still write fourteen rows over two dates. The prints must still produce their PDFs and leave no pending dialogs. The activity tests must still report three participating pupils. If all of these pass unchanged after the move, the consolidation changed no behaviour.